This file, like many others in the project, carries using directives for namespaces it no longer uses. They add noise and IDE warnings, and they suggest dependencies that do not exist. That makes it harder to move or rename namespaces safely. Only the imports the file actually needs should remain.

The file currently imports SelneTia.JalraTo.Collectables.Sets, Mvp.Models.UserInterface.Popups and Mvp.Views.Collectables.DisplayContainers. As far as I can tell, nothing in the file references a type from them. They probably remain from earlier code that has since moved out. They make the file look tied to popups, display containers and set definitions when it is not. Each one is also a spot where the build can break if that namespace is later emptied or renamed. Rather than suppress the warnings, I am removing them, along with similar stale imports across the project in the same sweep.

The risk is an import that looks unused but is not. An extension method, or a type named without qualification, can depend on a namespace without the namespace appearing anywhere else in the file. So I check each removal by compiling, not just by search. Because shared animation base classes are being gathered under Mvp.Views.Animations, files that derive from them need that import added. Whether that applies here still needs a look. There is no runtime behaviour to test; the assembly should compile and the existing tests should still pass.